The OfferType and Gender enums carry a pile of aliases for the same values: Any, Random and NotSpecified all mean None, Subscription and AddFriend mean Friend, Female and Woman mean WOMAN, and so on. Code across the app mixes these names freely, so it is hard to read and to search. The aim is one name per value, used the same way everywhere, with behaviour and the 0..5 values the pickers rely on unchanged.

Right now each member of OfferType and Gender has one or more aliases, all pointing at the same underlying value. In this view-model, GenderName switches on Gender.Female and Gender.Male, and the offer-type name and its text colour both test for OfferType.NotSpecified. Because these are aliases of WOMAN, MAN and None, the code works. But every file uses a different spelling, so nobody can grep for "the no-type case" or "women" and find every use. I will cut each enum down to one member per value (None, Like, Friend, Group, Comment, Repost; ALL, WOMAN, MAN). The values stay 0..5 and 0..2, so the picker-index casts and serialized Sex ints keep their meaning.

Dropping the aliases breaks the build wherever an old name is still used. Here I switch to WOMAN, MAN and None, and fix the XML-doc comment plus the inline note about the "pick a type" prompt. Other places need the same rename: the order-creation page, the menu tiles, the type-specific controls, and the tests. The compiler will flag anything I miss. Behaviour should not change, so the existing tests should pass as they stand, only using the new names. That includes the order GenderTargeting check and the Sex round-trip through sign-in.